Time zones west of UTC with a non-zero minutes part convert wrongly. "-05:30:00" comes out as -4:30 instead of -5:30, because the minutes keep a positive sign. Negative offsets should convert to the whole negative span, and a test should cover this so the bug cannot come back.

LxiLanUtilities.TimeZoneToTimeSpan splits the string on colons. It passes hours, minutes and whole seconds separately into the TimeSpan constructor, and any decimal part of the seconds is dropped. Only the hours carry the minus sign, so "-05:30:00" becomes -5 hours plus 30 minutes, which is -4:30. The fix is to check whether the trimmed hours part starts with "-". If it does, the minutes and seconds get the same sign, since the offset as a whole is negative. I check the string rather than testing hours < 0, because "-00:30" parses to zero hours and would lose its sign. Positive offsets and offsets with zero minutes come out the same as before.

For the test, I'm adding an assertion to the existing middleware-time fact and renaming it to cover time zones too. It should show that "-05:30:00" gives new TimeSpan(-5, -30, 0). The fact keeps checking the middleware time round trip as it does now.